Opening the Traps tab of the workshop tool palette crashes, because its constructor just throws "not implemented (issue 8)". The tab needs working bookmark buttons for Active, Timing, HideBody, Damage, Items and Template. Each button should fill the tool grid with that group's traps and show its hint on hover, the way the construction tab already works.

Today TrapsPanel derives from PanelBase and its constructor throws NotImplementedException, so the tab cannot even be built. The People and Furniture panels fail the same way, and UpdateScrollItemToType in WorkshopScrollItemController throws too, so no entry gets a type. I'm filling in all three panels together. Copying the construction-style bookmark logic into each one would mean three copies of the same code. Instead I'm putting it in a shared abstract BookmarksPanel. AddBookmark looks up the child of the clip named after the group, gives it hover hints and a translated upper-case label, and wires it to ChangeBookmark. ShowPanel reopens on the first bookmark that was added. With that in place, TrapsPanel only has to list its groups and their hint ids, in order.

There are a few edge cases. Template adds nothing to the grid, matching the construction tab. The selected bookmark's button is disabled and the others are re-enabled. Every clip must have a child named exactly after each group, or the lookup will fail, so the prefab names need a look. Trap items should come out as UsableObjectItem when an object spawner carries any of the five trap groups. A test should check that each bookmark fills the grid, that the tab reopens on Active, and that Template leaves the grid empty.